The compliance database layer gives callers a shared session and transaction control. It does not give them access to the software-licence records: licences, their definitions, types, allocations, keys, metrics, exemption data, proposals, the covered titles, purchase programs and types, documents, instance users and tenants. Code that manages licence compliance needs to read and change these records through the same layer, inside the same transaction as everything else it does. Otherwise it works outside the session it is meant to share.

The layer's interface currently declares transaction handling, such as RollbackTransaction, and the session it shares with its callers. It has no entry point for any licence-related entity. I plan to expose one read-only property per entity, each typed as a table class built on TableBase and constructed over the XpoSession. The alternative is letting callers create those table objects themselves. That risks their being bound to a different session, so their work would probably fall outside the caller's transaction. Keeping them as properties of the layer ties every query and removal to the one shared session.

Every implementation of this interface must now supply all twenty properties, so each implementing class needs a look. Each should probably build its tables once over its own session. Where a table needs more than the generic base, I give it small focused lookups. SoftwareLicense, SoftwareLicenseDefinition and Document get GetByID. Document also gets RemoveByID. SoftwareLicenseType gets a lookup by TypeResourceName, and SoftwareLicenseMetricInfo gets GetAllByName. The title, exemption-role and proposal tables get GetAllBySoftwareLicenseID.

A few edge cases matter. The type lookup uses FirstOrDefault, so it returns null when nothing matches. The metric lookup returns a collection because a name may match more than one row.

Tests should pin down several things:
- each property is non-null and bound to the layer's session;
- the by-licence filters return only rows for that licence ID;
- RemoveByID deletes just the matching document;
- rolling back the transaction discards changes made through these tables.